The post agency page shows a grid of running agency records and a grid of historical ones. Both are filled from web service XML into one shared dataset. When both grids load, or when either one reloads, the grid can pick up the wrong or mixed data. Each grid should show only its own freshly loaded records.

Both completion handlers, GetPostAgencyInfoCompleted and GetHisPostAgencyInfoCompleted, call ds.ReadXmlFromString(e.Result) on the same ds field. Then they bind ds.Tables[0].DefaultView to PostAgencyRuning or PostAgencyHis. Reading XML into an existing DataSet merges into the tables already there, so Tables[0] of the second response probably still holds or mixes in rows from the first call. Each grid's view is also tied to that same object, so the later read can change a grid that was already bound.

The simplest fix is to assign ds = new DataSet() at the top of each handler before reading. Each grid then binds to its own instance. Clearing the existing dataset would still change the view that the other grid holds, so a new instance is the better choice. Using a local variable would be cleaner, but other code may read ds, so I keep the field assignment. A test should run both calls in either order, and run one call twice, and check that each grid shows only its own response rows with no leftover or duplicated rows.